The test helpers can only build small hand-assembled scenes: a few objects with inspector values, then Awake. There is no way to load the example's actual scenes, such as the main menu, a level with its briefing, or the adventure village, and then act on them the way a player would. The main menu, level select, shop and Escape handling therefore have no tests. Test authors need to open a real scene, add extra objects when a test needs them, click buttons by their text, and check that no errors were logged.

Today the static Scene class builds ad-hoc objects through Object, Add<T> and Tex. Each test calls Host.Build itself under a scene name it picks, and nothing sets up the game state a real scene expects. The menu and level jobs need the real scene contents, and those probably live in a shared Scenes builder that the host also uses. The helpers should call that builder rather than duplicate it. The existing per-object helpers collapse into one Go that forwards to Scenes.Go, and Build wraps Host.Build under a fixed "Test" name. The inventory and win-rate tests then move to Scene.Build with Scene.Go. I drop Tex, though I still have to check that no test calls it.

Men builds the "men" scene and steps 10 frames. I suspect the menu's Escape delay has to run out before input counts, but that still needs a check. Level sets mainQuest[0] and chooses MenState 31 for ids above 100 and below 1000, and 30 otherwise. It builds "FF_main", steps 2 frames and returns the FF object. Village builds Scenes.Adventure the same way. Each of these takes an optional extra action so a test can add objects inside the same build, before Awake runs. Click asserts that Host.ClickButton found the button and puts the text in the message, then steps 2 frames so the result shows. NoErrors asserts that Host.Errors is empty. I import Xunit so the assembly attribute and the asserts can use short names.

Writing the menu tests exposes bugs to fix. Escape from a shop page leaves without saving the upgrades, because Update resets MenState before OnGUI runs. The tests should pin down level-list visibility, shop purchases saved on Back and on Escape, and quitting only from the top menu.